Under X11, switching to another tab and then back to the editor tab makes the channel strip's paint throw. This happens before any material has set the column count. Coming back to the editor should just repaint the strip normally, with the strip still visible, instead of failing.

SetBoundsCore currently forces the strip's long side to 2048 * _BarSize * 2 + 1 pixels, whatever size the designer or layout asks for, until 修改大小 sets the real column count. With BarSize 20 that comes to 81921 px. An X11 window can be at most 32767 px long, so the first paint after a tab change throws. I'll clamp Height1 with Math.Min to 32767. I won't rework the pre-sizing or wait for 修改大小, because Mono's layout calls SetBoundsCore again after 修改大小 anyway. The cost is that under X11 the unsized strip holds only 819 columns. The comment needs to say this.

The test should maximize the window, select tab 5 and then tab 0, and pump events after each selection so the repaint really runs. It should then assert that lTrackBar1 is still visible, which shows the paint did not throw.